The action sheet's view setup names its local list view and adapter with a leading underscore, as if they were fields. That misleads readers, who expect underscore-prefixed names to be class members. Local variables here should follow ordinary local naming so the code reads consistently with the rest of the Android project's cleanup.

In the view setup, after the global layout listener is attached, the code finds the list view by Resource.Id.actionSheetList and builds an ActionSheetAdapter from Activity and the _actionSheetModels field. It stores both in locals called _listView and _actionSheetAdapter. Real fields in this class, such as _actionSheetModels and _actionClick, use the same underscore prefix. A reader skimming the item click handler can't easily tell which names are per-call locals and which are instance state. I'll rename the locals to listView and actionSheetAdapter, leaving the fields untouched.

This is a pure rename. The adapter assignment, the ItemClick handler that calls Dismiss before _actionClick(args.Position), and the layout listener behave exactly as before. The only thing to check is that no other reference to the old local names remains in this method, or the build breaks. No test needs to change. If anything, an existing check that tapping an item dismisses the sheet and reports the right position should still pass.